The test rigs share one local game server across tests because the network API classes keep their URL once built, and a callback that throws leaves web request queues behind for later tests to count. Each test should get its own server and a clean teardown.

Each test in this file already disposes its own `server` in `finally` and then calls `FrameDriver.Reset()`. That only clears the engine's objects. Elsewhere, `FrontRig.Finish` has to clear the `Server` class's `sServerList` and null its `sInstance` by reflection to drop leftover request queues. `FrontRig` and `SocialRig` keep a static server, a saved `TRIDENT_GAME_SERVER_URL` and a static `Answer` purely because the cached URL would otherwise point at a disposed server. If every test starts a fresh server, a teardown that leaves that cached network state behind could send the next test's calls to the old, closed server.

So I want one shared reset, `MenuRig.Reset()`, that clears the frame driver state and also the web request queues. Every test's `finally` should call it in place of `FrameDriver.Reset()`, including the shop tests that also reset `BillingService`. Then the rigs can drop their static servers and simply create and dispose their own. A test should pin down that a test following one whose callback threw still sees its expected call count, and that its calls reach its own new server.